Two problems in the API client. The combined permission check ignores the second permission: it sends the first permission twice, so a rule like "module A option X or module B option Y" is judged on the wrong data. Separately, opening the institution picker for a group with no institutions crashes instead of showing an empty list. Both should behave correctly.

The two-module permission check builds a query string for "sist_auth_getpermiso". It sends mod1, opt1, perm1, mod2 and opt2, then repeats the key perm1 with the value permiso1 where perm2 with permiso2 belongs. The permiso2 argument never leaves the client. The server probably gets a duplicated perm1 and no perm2, so the second condition of the and/or combination is evaluated with the wrong permission or none. The fix is only that fragment: perm2={permiso2}. The result handling stays as it is, where only a valid response converting to 1 grants access. A test should call the method with different permiso1 and permiso2 values and check that the request carries both under perm1 and perm2.

The institution picker filters dt_data by inst_grupo and calls CopyToDataTable on the result. CopyToDataTable throws InvalidOperationException on an empty row array, and that method has no catch, so an unmatched group reaches the caller as an exception. I would rather pass rol_lista_institucionesdt a table with the right columns but no rows, so the dialog still binds. Passing null would probably break it. So I check filas.Length and fall back to dt_data.Clone(), which copies the schema without data. The default m_return, with encontrado 0, covers the cancel path. Tests should cover a group with no matches, where the dialog opens without throwing, and a group with matches, where the same rows appear as before. I leave the string-built filter unchanged.